When the categories reader meets a number it cannot parse, such as an attribute default of 'abc' or a category value of '1,5', reading can stall on that node and never finish. Each bad attribute or category should be skipped with a warning, and reading should go on with the rest of the file.

In the category loop, a parse failure adds a Warning status with the "CategsReader.UnkownException" message, and nothing else. The reader stays on the category element, so the loop probably sees the same node again. The attribute definition path does the same and then runs `continue`, and its comment admits that the reader may still be on the same node. That retry is how the read never ends. The fix is to call `reader.Skip()` in both catch blocks before moving on. `Skip` steps past the current node and its subtree, so if the reader is still on the element or one of its attributes, the next pass of the loop starts on the next sibling. The current warning stays as it is.

A test should give an attribute a decimal default of 'abc' in one set, and a category with a cost of '1,5' next to a valid one in another set. It should check four things: the read finishes within a time limit, it raises only warnings and no errors, the bad attribute and the bad category are both dropped, and the valid category keeps its cost of 2.